Each UBL document type in the composer opens its XML file with its own hand-built FileStream before deserializing. That opening should happen one way for every document type, so file access and encoding behaviour stay consistent across all loaders and can be changed in one place.

Right now the load method here, like its siblings for DespatchAdvice, Order, Waybill, DebitNote, Statement and the other types, opens a FileStream with FileMode.Open and FileAccess.Read. It hands that stream straight to XmlSerializer.Deserialize inside a using block. The comment promises that the encoding comes from a byte order mark or the XML declaration, else UTF-8. With a raw stream, that promise depends on XmlSerializer's own detection, and each copy of the open call is duplicated. I want every loader to call the shared Syberix.Utility.IO.XmlFile.OpenText and deserialize from the TextReader it returns. The using block stays, so the reader is still disposed when deserialization throws.

The catch is that once a TextReader is passed in, the reader's decoding wins over the declaration. OpenText probably has to detect the BOM and the declared encoding itself, and that needs a look, or the comment becomes false. Every document class changes the same way. Tests should pin down a UTF-16 file with a BOM, a file that declares a non-UTF-8 encoding without a BOM, and a file with neither, which should read as UTF-8.